The cupcake code has unclear names that make it hard to follow. In this file, the property recording when a touch starts is called OnTapTimeSignature, which reads like an event handler rather than a timestamp. A one-use temporary around the touch-area bounds also adds noise. Clean up the naming and readability with no change in behaviour.

The property OnTapTimeSignature holds Time.time and is set at the end of the touch-begin handling, just after SmashProbabilityAdded may be raised. The name suggests a callback or a signature, not the moment the touch began, so I want to rename it TouchBeginTime. It is a private auto-property. The only use of it in this class besides its declaration is that assignment, which has to be renamed in the same pass; nothing in this file reads it. Because it is private, no other class should reference it.

In the method that resizes the touch area, the Bounds goes into a local named newTouchAreaBounds and is then assigned to TouchArea.Bounds. I can assign it directly and keep the comment about centering the bounds half their height above the cupcake. Neither edit changes behaviour, so existing tap and smash behaviour should stay the same. The sibling cleanups in other cupcake files, such as the spelling fixes and the Vector3.one and Vector3.up constants, follow the same intent.